The guild task panel breaks on a fresh login. Asking for the panel, or pressing accept when the bag holds no props, can hit null references. This happens because the task cache and the bag's prop list are only set up on some later paths. It matters because it is the first thing a member does after joining a guild.

The whole flow should work straight from the lobby:
- the panel query brings the task to accept, and accepting it (with no lucky card) leads to the doing info;
- contribution rank prizes are asked for once per task and then served from the cache;
- claiming the member prize asks for the panel again.

This flow also needs a test.

In GuildTaskManager, cacheMsgInfo is declared with no initializer. The summary says ClearCache replaces it with an empty instance and that the handlers assume it is not null. So the field is null until something calls ClearCache. Probably nothing on the plain login-to-lobby path does that. Then the first panel reply, the accept reply or the contribution rank prizes lookup dereferences null. In Bag, m_lstProps starts as null too. The comment there says ClearProps and PropsCount tolerate null, but Add and the lookups do not. The accept button checks the bag for a lucky card before it sends CS_ACCEPT_GUILD_TASK. With an empty bag the list was never allocated, so that lookup probably fails as well.

I could add null checks to every handler and every bag lookup. That spreads defensive code across many sites and leaves the stated invariant, "never null", unenforced. A simpler fix is to make the invariant true from construction. I will initialize cacheMsgInfo to a new GuildTaskCacheInfo and m_lstProps to a new List<PropsItem>. ClearCache already swaps in an empty instance, so an empty starting cache matches the state it produces. The null tolerance in ClearProps and PropsCount stays harmless, and the comment warning that the list must already be allocated no longer applies, so I'll drop it. m_lstAvatar and m_lstDefaultAvatar stay null; this flow doesn't need them.

The test should drive the real flow against data/replies-guild.json after InMyGuild. That reply file probably needs guild task entries; I still need to check them.

The test should pin these points:
- SendOrRefresh_CS_REQ_GUILD_TASK_PANEL_INFO reaches the server. The begin-accept info arrives with GuildTaskId 301 and OnlineMembers 3, and mainVer becomes 7.
- OnGuildTaskAcceptClick(null) sends "CS_ACCEPT_GUILD_TASK { 1:301 2:False }". The False shows the empty bag is read without crashing. The doing info then names "Dancer" as receiver, and mainVer moves to 8.
- Send_CSGuildTaskContribRankPrizes sends { 1:8 }, so it carries the current mainVer. It yields two prize entries, and the second one starts at rank 4.
- I'll null out the captured prizes and call the same method again. The event must fire synchronously from the cache. After waiting half a second, the server log must still hold exactly one CS_QUERY_GUILD_TASK_CONTRIB_RANK_PRIZES. That proves the second call makes no round trip.
- OnClickGetAwardBtn(null) must send CS_GET_GUILD_TASK_MEMBER_PRIZE { 1:301 }. The panel query count must then rise above its earlier value, which shows the success reply asks for the panel again.

The test registers the three event callbacks on Frame.Instance as locals and removes them in a finally block. Otherwise a failed assertion would leak handlers into later tests.

It might seem enough to check only that messages arrive. Asserting mainVer, the receiver name and the prize ranks matters too. Those values prove the replies went through the cache and the handlers without error, not just that the requests went out.